Several local variables in the board game manager have names that mislead readers. In the lose path and the leave-game path, the player's remaining lives are read into a variable named as if it belonged to the winner. The empty-stone helper builds its result in a list named for height 0, even though it works for any height passed in. The ice-filling helper takes a bare `i` for the row and a bare `r` for the column. The two computer-move helpers use cryptic abbreviations. I want these names to say what the values are, with no change in behaviour.

Right now the code works, but several locals say something other than what they hold. In the lose branch, and again in the routine that disconnects `multiplayerController.myWarpClient` before returning to a home scene, a variable called `lifesWinner` holds the value from `PlayerPrefs.GetInt("p_lifes")`. That value is then decremented by one and saved. Nothing about a winner is involved, because the player is losing a life. Anyone reading it could think the wrong player is being penalised.

`getEmptyStonesOfHF(int hf)` collects empty stones from `boardRow1`, `boardRow2` and `boardRow3` for whatever `hf` it is given. Its accumulator is still named `emptyStonesHF0`, which hints at a fixed height of zero. I'll call it `emptyStones`, since the method name already carries the HF part.

In `fillRandomIce`, the parameter `i` is the first index into `boardPoints` and the random `r` is the second. The doc comment already says "row i", so the meaning is there, but `i` and `r` read like loop counters. Naming them `row` and `col` makes the index order obvious at `boardPoints[row, col]`. The comment then becomes "a row" so it no longer refers to a name that is gone. The rest of the comment stays accurate: it describes `Random.Range(1, max)` excluding its upper bound, repeat picks of a column, and the 1-or-2 versus always-2 ice values. I'm only renaming the parameter, not the method, so callers that pass arguments by position are unaffected. If anything calls it with a named argument `i:`, it would break. I still need to check that across the project before committing, though positional calls are most likely.

`doComputerSelectMoveAction` and `doComputerMoveAction` each pick a random index with a terse name (`avsRnd`, `pdRnd`). Each is used once, right after it is declared, inside its own method. A plain `rnd` is clearer than an abbreviation that has to be decoded, and there is no clash because the two live in separate scopes. I could instead drop the local and index directly with the `Random.Range` call. I'd rather keep a named local, because it leaves a spot to inspect the chosen index when debugging the computer player.

I'm deliberately not touching behaviour. The subtraction stays at one, the `PlayerPrefs.Save()` calls stay, and the `Random.Range` bounds stay as written. That includes `Random.Range(0, 8)` for the column and `Random.Range(1, 3)` for the random ice value. Fixing any of those would be a separate decision. Mixing it into a naming cleanup would hide it. I also keep the existing spelling "lifes" so the local matches the `"p_lifes"` key it reads.

No other file needs to change, since every renamed identifier is a method-local or a private method's parameter. To guard the refactor, a test of losing a game should check that `"p_lifes"` drops by exactly one, and the same for leaving a multiplayer game. A test of `getEmptyStonesOfHF` with a non-zero height should return only matching empty points from all three rows. A seeded run of `fillRandomIce` should produce the same `boardPoints` layout before and after the rename.